On the mission rewards and mail reward slots, tapping a money or technology bonus does not reliably open information about that bonus. The popup may show a previously set value, or nothing at all. A tap should open the info for the money or technology the slot actually displays.

The slot's setup method resets _count and _item at the start, then branches on the bonus type. The technology branch loads the technology picture and sets _count to 1. The money branch takes its count from the money amount and loads the money type's big icon. Neither branch records which money type or technology it showed. The click handler probably looks at _moneyType and _technology to decide which popup to open, so after a slot is reused those fields still hold whatever an earlier bonus set, or stay null.

I'll clear _moneyType and _technology next to _count and _item, so switching a slot between bonus types leaves nothing behind. Then each branch stores its own value: the Technology from DataAsTechnology, and money.MoneyType from the money data. This is cheaper than re-reading the bonus at click time, and the setup already has the data in hand. The comment about stale values also needs updating. A test should open the mail letter that carries the money bonus, tap its RewardSlotView, and expect ResourceInfoPopup to appear.